The test scene's map is too bare to act like the real map. Its level points and roadblocks all sit at the origin. There is nothing that scrolls and no map art behind them. The main camera is left with default projection and position. As a result, flows that go through the map cannot be tested, for example opening a level from its point right after a roadblock has been bought with hard coins. The scene should lay out the map the way the game does, with points and roadblocks in level order along a scrollable map and a proper 2D camera, so these flows run without errors.

Right now the scene builder hangs `pointContainer` and `roadblockContainer` straight off the map object. Every point and roadblock keeps its default local position, so they all overlap at zero. The map never gets a `mainContainer` or any `mapPieceItems`, and the main camera is created with only its tag set. Any map behaviour that scrolls to a point, or measures where a point sits against the pieces or the camera, probably finds missing references or degenerate geometry. That is likely why opening the level behind a just-purchased roadblock is not yet covered by a test.

I plan to build a "Main Container" under the map and parent both the points and the roadblocks to it, so they scroll together. For the pieces I use `Enumerable.Repeat` of one blank `MapPieceItem` built from a "Piece Art" prefab. The count is `TotalLevel / 10 + 1`: one piece per ten levels, plus one more because the dashboard covers the top. Repeat hands back the same instance every time. That is fine for blank art as long as the map only reads these items, though that probably deserves a check. Points go ten to a piece using `(level - 5.5) * pieceHeight / 10`, which centres levels 1 to 10 on the first piece. Each roadblock goes at `(unlockLevel - 5) * pieceHeight / 10`, which puts it half a step past its level's point and before the next one. So the vertical order matches the game's progression.

I leave the chest container where it is, directly under the map, because nothing in this flow needs it to scroll. The camera becomes orthographic and moves to z = -10, looking at the z = 0 plane the map lives on. Otherwise any screen or world conversion on the map would be meaningless. I avoid hard-coding piece sizes and read `map.pieceHeight` instead, so the layout follows whatever the map component defines.

The purchase test in `ShopTests` should go further than checking that R1 is unlocked, the popup is gone and the save records it. It should then call `OpenLevelStart(26)` and assert that the log still holds no "Exception". That pins down that the level behind the roadblock really opens from its point on the laid-out map.